The MCE driver no longer builds against the current UCommon library. Its service class still derives from the old driver-as-service base and subscribes to a manager event that no longer exists. It reads event codes from a nested type on the old controller base, and it talks to the database only through OleDb. We want the driver to compile and run on today's UCommon.Base while still starting and stopping as its own service, and to use whatever database provider the platform is set up for. Queued reader commands should also keep working if Controller_Commands gains a row-id column.

Right now MCEDriver derives from UBaseService. Its parameterless constructor sets DriverNumber to 31000 and DriverName to "MCE Driver" by hand. It hooks HandleEvent onto Manager.EventAvailable before calling Manager.Start, and unhooks it in the stop path only after the HS002 event has been raised. It builds the HS001 and HS002 arguments from UBaseController.EventCode. PopulateInitialControllers, GetControllerMaps and the card-read branch of event handling each open a new OleDbConnection on DBConnString and run OleDbCommand and OleDbDataReader directly.

Current UCommon.Base has no driver that is itself the Windows service, no event-code constants on the controller base, and no manager EventAvailable. The companion file I'm adding bridges the gap. MCEServiceBase sits on UBaseAccessControlService, keeps the service role through an inner ServiceBase host that calls the driver's OnStart and OnStop, and adds an implicit conversion to ServiceBase, so mono-service can still run it. It also defines a local EventCode class with the same code names. Because the constants now live in the MCEDriver namespace, EventCode.HS001_SERVICE_STARTED resolves without the UBaseController qualifier. The controller and manager move to MCEControllerBase and MCEManagerBase in the same way.

I could rewrite the driver straight onto UBaseAccessControlService's members. But this file has lots of logic written in the old shape, and an adapter layer keeps those edits small: a base type, a constructor chain, one event name, the code prefix and the data-access types. The constructor now hands 31000 and "MCE Driver" to base(...). I'm leaving the existing assignments to DriverNumber and DriverName in place, since they set the same values. The manager subscription becomes ControllerEventAvailable. The ordering stays as it is: attach before Manager.Start, detach after HS002 is raised.

For data access I'm switching from OleDb to System.Data.Common. Each connection comes from CreateConnection(), each command from DbFactory.CreateCommand(), and readers are typed as DbDataReader. That way the driver follows whatever provider the platform is configured for instead of hard-coding OleDb. Two details need checking before I trust it. First, the code still calls Parameters.AddWithValue, which DbParameterCollection doesn't have. It will only compile if an AddWithValue extension (probably in the adapter file) applies to DbCommand parameters. Second, the SQL still uses positional ? placeholders. That works for OleDb and ODBC, but some providers want named parameters, so the configured provider needs a look. The controllers query still puts DriverId straight into the SQL text, which I'm not touching here.

The INSERT into Controller_Commands currently fills columns by position. Its comment requires the table to have exactly two columns, address then command. I'm naming the columns as (Address, cmd). The values keep their order, hexSerialReaderAddress then formattedCommand, and any row id is left for the table to fill. I'll confirm those column names against the real schema, because a mismatch only shows up at runtime when a card read queues a command.

A test should pin down a few things. The driver converts to a ServiceBase whose start raises HS001 with ControllerID 31000 and Source Driver. Stopping raises HS002 before the handlers come off, so that event is still handled. A controller event raised through ControllerEventAvailable reaches HandleEvent. PopulateInitialControllers loads the rows through the configured provider. A card read inserts a single Controller_Commands row with the address and formatted command in the named columns, including when the table has an extra identity column.